The portable settings screen has a two-row wire-type grid, one row for Line 1 and one for Line 2. Its cells are reached by bare row numbers 0 and 1 in several places: reading the grid into the memory image, resetting and filling it during XML import, writing it out on save, and loading it from the memory image. The column is already addressed by a named value, but the rows are not, so it is easy to swap Line 1 and Line 2 by mistake. Please make every one of these accesses name the line it means. Behaviour must not change.

Today every access to dgvPortableWT picks its row with a literal: Rows[0] for Line 1 and Rows[1] for Line 2. The column is always given as (int)WTypeColumn.WTYPE. There are six sites. Two copy the cells into memoryInfo.Line1 and Line2 through a (byte)(int) cast. In the import path, one sets both cells to 0 right after dgvPortableWT_Init(), and another assigns the parsed line1 and line2 values. The save path calls Value.ToString() into content.Line1 and Line2. Finally, the initialisation from memoryInfo writes (int)memoryInfo.Line1 and Line2 back into the cells.

The problem is readability and the risk of mistakes, not wrong output. Row 0 silently means Line 1 and row 1 means Line 2. Nothing in the code ties those numbers to the lines, while the column index right beside them is named. If someone edits one site and mixes up the indices, Line 1 and Line 2 get transposed in the device memory or in the saved file, and nothing would flag it.

My plan is to index the rows with the WTypeRow enum, casting it to int the same way WTypeColumn is used. That keeps both halves of the cell address in the same style. Since nothing outside this file moves, I'm relying on WTypeRow already existing with Line1 and Line2 members. Before I touch anything I need to confirm that Line1 is 0 and Line2 is 1, and that dgvPortableWT_Init adds the rows in that order. If either assumption is wrong, this change would swap the lines. I considered a small helper that returns the WTYPE cell for a given line, which would remove the repeated casts. But the existing code indexes Rows and Cells inline everywhere, and a helper would also alter the DataGridViewComboBoxCell casts at some sites. A direct substitution keeps the change mechanical and easy to review.

Everything else stays as it is. The (byte)(int) unboxing when reading stays, and so does the explicit DataGridViewComboBoxCell cast when writing. The save path still calls Value.ToString() with no null check; its comment says a null cell throws and falls into the save-failed path, and I'm keeping that. The reset to 0 before XML parsing also keeps its place right after dgvPortableWT_Init(). The only thing that changes at any of these sites is how the row number is spelled.

I also need to check that I catch every site. I'll search the file for dgvPortableWT.Rows with a literal index, both with and without this., so that no bare 0 or 1 is left behind. The two memoryInfo-building methods are near-duplicates, and both need the same edit. Beyond that, I don't expect any other code to need adjusting.

For tests, I want to pin the mapping in both directions. Set Line1 and Line2 in memoryInfo to two different values, for example 1 and 2. Run the initialisation, then read the grid back into memoryInfo and check that each value lands on its own line. Then save to XML and import again, and confirm that Line1 and Line2 come back unswapped. A further case should import a file that fails to parse and check that both cells are left at 0.